Module loading only works on Windows today. The code that finds modules assumes backslash path separators. That holds whether it reads a Modules.xml manifest or scans the module folder. Where the configured paths use forward slashes, such as Mono on Linux, the manifest's folder cannot be worked out. Module names also come out wrong from directory paths, and the stored module file paths get the wrong separator. Module loading should work with either separator style and build paths the host platform understands. It should also read its settings from the program's current settings holder rather than the old application-settings location.

Module loading reads ModulesXml from the current settings. If that is set, it cuts the path at the last backslash to get the manifest's folder and changes into that folder. It then resolves each module's DLL and XML through FileInfo and rebuilds them as DirectoryName plus a hard-coded backslash plus Name, so they stay absolute after the directory is restored. Without a manifest, it walks Directory.GetDirectories(ModulePath) and splits each entry on backslash to take the last part as the module name. On a platform whose separator is '/', the LastIndexOf call never matches, and the Split returns the whole path as the "name". The rebuilt paths also mix in a backslash the platform doesn't treat as a separator.

For cutting and splitting incoming paths I'll accept both '\\' and '/' via LastIndexOfAny and a two-character Split. Path.GetDirectoryName or Path.GetFileName look tidier, but on Linux they won't split on backslash. A Windows-style manifest path copied into a config would then still break. When I rebuild a path from FileInfo parts, the input is already normalised by the runtime, so Path.DirectorySeparatorChar is the right joiner.

Settings now come from SettingManager in this same namespace, so the Core.ApplicationSettings qualifier goes. CurrentSettings there returns InstanceSettingsPortable, which carries ModulesXml and ModulePath as plain string fields. Any other code still pointing at the old SettingManager needs a look. So do other hard-coded backslash joins elsewhere, like the server's update.zip path.

A test should cover a Modules.xml path with forward slashes, one with backslashes, and one with both. It should check that module names come out of directory paths in either style. It should confirm the stored DLL and XML paths are absolute with the platform separator, and that the original current directory is restored afterwards.